The UI tests create the app's SQLite tables themselves before launching the main activity. On a real fresh install nothing does that first, so the tests hide whether the app works when its database is empty and has no tables. The tests should start the app exactly as the launcher does on a clean install, so a missing-table failure at startup shows up.

Right now the setup calls Forms.Init, takes the connection from DependencyService.Get<ISQLite>(), and blocks on Task.WaitAll over a batch of CreateTableAsync calls before starting the MainLauncher activity. The comment there says it outright: the tables exist before the app starts, and the app reads them at once. So the tests cover for startup code that reads before it creates. Keeping the table list in the test also means it can drift from what the app needs. The larger fixture pre-creates fourteen tables, and the smaller one, which points HOME at a fresh directory, creates only four.

I'll drop the pre-creation from both fixtures. I'm not adding a helper, because any shared setup would keep hiding the same problem. Both fixtures still call Forms.Init and start the launcher activity found by reflection. This only passes if the app creates each table before its first read, probably in its startup path, so that code still needs a look. A test should start from a clean HOME with no database and check that the first screen loads without a missing-table error. It should also check that a second launch, with the tables already present, still works.